Sensitive operations at the till need to be recorded in an audit journal. An audit service writes to an AUDIT_LOG table, but the local SQLite database built by the desktop app never creates that table, so those writes would fail. The local database should provide it.

The desktop infrastructure keeps a list of CREATE TABLE IF NOT EXISTS statements that builds the local SQLite schema. The list currently ends with STAToSALEoFLOW. An AuditService in the business logic runs a parameterised INSERT into AUDIT_LOG through ExecuteSqlCommand. It targets the columns date_action, action, entity, entity_id, user_name, user_id and details. That table is outside the EF model, so nothing creates it on SQLite, and the insert would fail with a missing-table error.

I could map an entity and let EF handle the table. The service deliberately stays outside the model, though, so I append one more statement to the existing list and add a comment saying why it exists. I give it an autoincrement id and types that match the bound values: DATETIME for the date, INTEGER for entity_id, and TEXT for the rest. Because of IF NOT EXISTS, databases that already exist pick up the table on their next start. A test should call Log on a fresh test database and read the row back with every column filled. It should include a null details value, which is bound as DBNull.